Posting a sale or a sale return can fail after the fiscal service has already accepted it, just because of the shape of the returned journal. If the journal text does not contain the platform newline, for example when its lines end in a bare line feed or there is only one line, splitting it into header and footer for printing throws. The sale then never gets its print data or reference number. Journals with bare line feeds, or with no line break at all, should split cleanly into a footer and a possibly empty header, in every place that splits them.

Both the sales branch and the sale-return branch take postSalesResult.Result.Journal and call journal.Remove(journal.LastIndexOf(Environment.NewLine)) twice. The first call drops the trailing break. The second builds HeaderText, and FooterText is whatever follows the last '\n'. The comments state the rule this depends on: the journal must contain at least two Environment.NewLine breaks. If it has fewer, LastIndexOf returns -1 and Remove(-1) throws. That covers a journal that uses "\n" line ends where Environment.NewLine is "\r\n", a single-line journal, and an empty one. The exception means the code that sets PrintString and TransactionRefNo never runs for that sale.

I want to keep the split where it is and make finding the index tolerant. A small string extension, LastLineBreakIndex, will return the position of the last Environment.NewLine and fall back to the last bare '\n' when the platform newline is missing. Each call site checks for a negative result. If there is no trailing break, the journal stays as it is. If no break is left for the header, HeaderText becomes string.Empty. Wrapping the code in try/catch would still lose the print data. Splitting everything on '\n' would change the header text for "\r\n" journals, which already print correctly. The FooterText expression does not need to change.

Edge cases to check. An empty journal gives an empty footer and an empty header. A journal of "F" or "F\r\n" gives footer "F" and an empty header. "H1\r\nH2\r\nF\r\n" must still give header "H1\r\nH2" and footer "F". A journal that mixes "\r\n" and bare "\n" probably cuts at the last "\r\n" and not at a later bare '\n', since the platform newline is preferred. That behaviour needs a deliberate test, not an assumption. I will also reword both comments so they describe the new rule in place of the two-break requirement.

The same pattern appears in the payment view model and in several reprint paths, and every one of them needs the same treatment so journal handling stays consistent. Tests should cover the extension on its own (platform newline, bare line feed only, none, empty) and the header/footer result for the examples above.